The property-descriptor code in SettingsData throws a NullReferenceException when there is no output-option map, or when no object is being browsed. This happens for example when a property grid binds before a settings object is assigned. It should produce whatever properties it can and not crash.

Right now the loop over outputoptions calls OOML.ContainsKey(q.Name) without checking OOML first. If that map was never populated, building the descriptor collection fails with a NullReferenceException. Later, ObjectToBrowse.GetType() is called with no guard, so a null browsed object also crashes. Both branches of the ContainsKey check build the same OutputOptionPropertyDescriptor. That means the map lookup only decides which branch runs and does not change the result. So the smallest fix is to short-circuit on OOML != null and let the else branch handle the null case.

For the reflection pass I'm wrapping the foreach in an ObjectToBrowse null check. That way no public instance properties are added when there is nothing to reflect over. I'm not restructuring the duplicated branches here.

Descriptors built in the earlier loop still receive ObjectToBrowse, which may be null. Whether they tolerate that later still needs a look. A test should build the descriptors once with a null OOML and once with a null ObjectToBrowse, and assert that there is no exception and that the output-option entries are still produced.